One keyword accessor in MyKeywords is spelled MlJx, with a capital J. Every sibling uses plain initial-capital casing, such as Mltx, Mlfl, Mlcf and Mlzjlx. Make its name follow the same convention so the keyword set reads consistently and is easy to find. Keep all existing card usages and the startup test working.

Right now MyKeywords exposes MlJx, which resolves the qualified keyword id "EVREVEL"/"MLJX". The mixed casing is the only thing wrong. All the other accessors take the uppercase id and lowercase everything after the first letter. That is why MLZJLX becomes Mlzjlx and not some camel-case split, so MLJX should become Mljx. The registry string "MLJX" stays as it is, so the keyword's identity and its localization are untouched. Only the C# member name changes.

I'm renaming the member instead of adding an alias, because a second property would leave two names for one keyword. The cost is that every reference has to move at once. That covers the CanonicalKeywords lists on many cards, including Mlfm, Mlfz, Mlkgpb, Mlns, Mlzl, Mlsjtz, Mlmpfs, Mlxgjs, Mlyc, Mlyzcs, Mldjj and Mlcjxt, plus one card that uses the fully qualified EVREVEL.Scripts.Keywords.MyKeywords path. StartupTests lists the keywords too and checks that all 8 are distinct and none are defined in the base enum. That test should still pass once its own MlJx reference is renamed as well. Any reflection or string lookups of "MlJx" probably still need a search.